Deleting a button from a ribbon panel with DeletePushButton does not reliably take the button off the panel, and ModifyDeleteRibbonItem ignores whether that delete worked. A deleted button should be gone from its panel, and a second delete should report failure. The tests should check each delete method on its own so a regression cannot hide behind the other.

Today DeletePushButton finds the button by Name in rPanel.GetItems() and removes it from that same collection. GetItems() probably hands back a snapshot rather than the panel's live item list, so the removal can succeed while the button stays on the panel. ModifyDeleteRibbonItem calls DeletePushButton, throws away its result, and then searches findPanel.Source.Items by AutomationName. Because of that, the test that deletes "批量" through ModifyDeleteRibbonItem passes even if DeletePushButton does nothing. I plan to route DeletePushButton through the existing RemoveRibbonItem(panelName, btnName) helper instead of writing a second removal path. ModifyDeleteRibbonItem should return true as soon as DeletePushButton succeeds, and fall back to the AutomationName search only when it fails.

The test should pin down each path on its own. First, delete "批量" with DeletePushButton, assert IsExistButton is false, assert a repeat delete returns false, assert an unknown panel returns false, and assert the tab's buttons are unchanged. Then add "新增", remove it with ModifyDeleteRibbonItem, assert a second removal returns false, and assert the tab is back to just "功能导航".